The checkout screen lists its entries, the apt link and the save button, but it cannot show a title header with a close (cross) button. We want that header row to appear when the view model supplies one, so users can see the title and dismiss the checkout.

Today the checkout view's mapping property yields three view-model-to-cell pairs: EntryCheckoutCellViewModel, TextWithUnderlineCellViewModel and CenterButtonCellViewModel. A row whose view model is anything else has no cell registered here, so a header row from the view model probably cannot be rendered. TitleHeaderWithCrossTableViewCell already exists, but it binds to CollectionLoadingWithHeaderTemplateData (Info and NavigateBackCommand). That does not fit a checkout row. I am rebinding the cell to a dedicated TitleHeaderWithCrossViewModel, with TitleText driving Title and CrossButtonCommand driving CrossButton. Then I can add one more ViewModelToCellMapping for it here and update the comment to match.

This is the same cell reuse the customer-info dialog gets, where it joins the form and button cells in its CellMapping list. Reusing one cell keeps both screens looking the same. Any other place that still treats this cell as bound to CollectionLoadingWithHeaderTemplateData needs a check. A test should confirm that a TitleHeaderWithCrossViewModel row dequeues this cell, shows TitleText, and runs CrossButtonCommand on tap.